Several audio glitches in the AudioController need fixing. The second take selection sometimes repeats the same clip back to back, and it disturbs the no-repeat logic for the first take. When the loops are stopped, the second ambient source keeps playing. Old volume tweens on the line and main sources can also fight new fades and leave the volume wrong. Playback should sound consistent with no stray loops or volume jumps.

The selector for the second take draws a random index into take_second and loops until it differs from indice_nodo_usado, then stores the result back into indice_nodo_usado. That field is the one the other branch uses for the first take. So the two pools share one "last used" memory. The second take can repeat itself, and picking a second take corrupts the first take's history. The fix is to give the second pool its own indice_nodo2_usado for both the comparison and the assignment. That field has to be declared next to the existing one, somewhere outside these hunks. One edge case: if take_second holds a single clip, the while loop never ends. That is also true of the first pool, so it needs a check but is not the bug here.

In StopOtherLoopsCoroutine, the array has two slots, and ambient2_source is written to slot 1. Judging by the gap, the source handled in the unseen middle branch probably also uses that slot, so one overwrites the other and a loop is never faded out. I widen the array to three and give ambient2 index 2. The loop already iterates to sources_a_parar.Length, so that part holds. The remaining glitch comes from DOTween fades still running on linea_source and main_source. I call DOKill before the new DOFade on linea_source, and before Stop and the volume reset on main_source, so a stale tween cannot push the volume afterward.

A test should check these things. Repeated second-take picks should never repeat a clip and should leave the first take's history alone. All three sources should stop. Volume should stay at the set value after stop and refade.